The transport-contract lookups that feed the picklists — contract ids, contract/end-point pairs and contract/message-type pairs — accept an optional collection of contract ids, but they always filter on it. When a caller passes null or an empty collection, meaning "no restriction", they return nothing instead of the first rows of the table up to the row limit. That breaks unfiltered browsing of these picklists. When no ids are given, these three queries should return rows without any contract-id restriction, still capped by the maximum row count. When ids are given, they should behave exactly as they do today.

Each of TransportContractId, TransportContractIdAndEndPointId and TransportContractIdAndMessageTypeId hands a fixed SQL string to Numbers. That string always ends in a WHERE clause that keeps only rows whose TransportContractId is IN (SELECT [Id] FROM @ids). The ids parameter is typed as a nullable IReadOnlyCollection<int>, so callers are clearly allowed to pass null. I haven't checked what Numbers binds for @ids when the collection is null or empty, but it is probably an empty table-valued parameter. Against an empty set, the IN predicate matches nothing, so the "no filter" case collapses into "no results".

The fix I want is to attach the WHERE clause only when transportContractIds is not null and has Count > 0. Otherwise the query is just SELECT TOP (@take) over the table with NOLOCK. One alternative is to move this decision into Numbers. But the predicate names a different alias in each query (TC, EPITC, MTITC), and Numbers would have to know about those. Another alternative is an "OR NOT EXISTS (SELECT 1 FROM @ids)" guard in SQL. That keeps one query text, but it tends to produce worse plans, and it is harder to read than simply leaving the predicate out. Building the string inline keeps each method self-contained. The column projection, the @take bound and the column-count argument passed to Numbers do not change.

Numbers still needs a look. Even with no WHERE clause, it still receives the collection, so I need to confirm it doesn't fail when the collection is null or empty. It may still declare the @ids parameter even though the SQL never refers to it, and that should be harmless. I also want to confirm that @take still limits the unfiltered query to maxRows, since this is what stops a full table from coming back.

Tests should cover three inputs for each of the three methods. With null, the result should hold up to maxRows rows from the table. With an empty collection, it should match the null case. With a non-empty collection, only the matching contracts should come back, unchanged from today. A test seeded with more rows than maxRows would also confirm that the cap still applies when nothing is filtered.